Several test helpers use cryptic short locals such as `n`, `lb`, `sh` and `st`, which makes the assertions hard to follow. They should be renamed to descriptive names so the tests read clearly. Test behaviour must stay exactly the same.

In the controller mapping test, the space-separated `names` string is split into a local called `n`. The loop from `CI.LStickX` to `CI.Touchpanel` compares each entry's `inputName` against `n[id - CI.LStickX]`, or against "Unknown" once the index reaches the array's length. The single letter hides that this array holds the expected input names. Renaming it to `expected` makes the ternary read as "expected name or Unknown". I am keeping the inline bounds check instead of pulling it into a helper, because the goal is readability and nothing else.

The rename is purely lexical. I have to replace every use, including the `.Length` bound, so the `<` comparison and the "Unknown" fallback stay exactly as they are. The `isAxis` check against `CI.RTrigger` and the `Input.GetButton` call stay untouched. Alongside this, I am renaming `lb` to `lone`, `sh` to `shadow` and `st` to `phases` in the component and GUI screen tests. No new test is needed: the existing assertions should pass unchanged, and that is what shows the rename is correct.